When a row has two relations pointing into the same child table, the JSON export keeps only the last relation's children under that table name, so the others are silently lost. Local DateTime values are also shifted wrongly when labelled as UTC. Both should come out correct.

Today, children are collected per relation into childArr and written with childrenObj[rel.ChildTable.TableName] = childArr. Because the key is only the child table name, a second relation into the same table replaces the first array, and the comment even says they overwrite each other. I keep the grouping by table name, since consumers probably read children by table, but when an array is already present under that key I merge the new one into it rather than replacing it. Otherwise I assign as before. I still skip empty arrays. A test should have two relations into one child table and check that all rows from both appear. The merge may produce duplicates if both relations match the same row, and that is worth a look.

In the value normalizer, every DateTime is passed through DateTime.SpecifyKind(dt, Utc). That relabels Local times without converting them, so the instant shifts by the machine offset. I convert Local values with ToUniversalTime and keep the existing relabel for Unspecified and Utc. A test should pin a Local value to the correct UTC instant and an Unspecified value staying the same.